The in-game feedback panel does not actually send anything. When the player presses Send, the coroutine waits one frame and then ends. No report is filed, no status is shown, and the buttons stay as they are. The report should become a card on the team's Trello board. It should carry the subject, the details, the bug or feature choice and the player's Trello name when one is given, plus a screenshot when capture is requested. The panel should then say whether it worked. Player reports are currently lost.

Today ActuallySend only yields a WaitForEndOfFrame and stops. Nothing reads SubjectInputField, BodyInputField, BugCheckbox or TrelloNameInputField, and nothing calls SetStatus, so the panel stays in its sending state for good. The work of talking to Trello belongs in FeedbackSender's new Send coroutine, which leaves Card or Error behind. This panel only has to gather input, optionally capture the screen, run that coroutine with StartCoroutine, and react to the result. On success it stores the card URL, reports "Sent! Thank you for your feedback." and enables ViewCardButton and CloseButton. On failure it shows the error and re-enables SendButton with its label reset to "Send".

For the screenshot, the obvious move is to deactivate the groups in CanvasGroupsToHideForScreenshot. I won't do that, because this panel may sit on one of them and deactivating it would kill the running coroutine. Setting the alpha to 0 hides them without that problem. I wait for the end of the frame so the capture shows the frame without them, and call ScreenCapture.CaptureScreenshot with a file name that uses the feedback prefix. I wait another frame before restoring the alpha to 1. On a device the file lands under persistentDataPath, so I build the path with Path.Combine. That path, or null when capture is off, goes to the sender.

The Trello name goes in only when its field is active. The sender already skips the member lookup when the name is empty. The sender tests cover the card's fields, member, label, attachment bytes, and the error for an unknown name. Whether the screenshot file is fully written after one extra frame probably still needs checking on devices.